Several test classes each spin up their own local HTTP listener by hand. Each one picks a free port, adds the prefix, starts the listener, and runs an accept loop that writes a UTF-8 HTML page and closes the response. The copies differ only in which page they return, so a fix to the serving logic has to be made in every copy, and any one of them can drift. The wanted outcome is one shared way for a test to say which page to answer for a request and get back a running listener and its root URL. Each test's served pages must stay exactly as they are.

In this test class the constructor builds a root from `LoginTests.FreePort()`, adds it as the listener's prefix, starts the listener, and runs a `Task.Run` loop. The loop awaits `GetContextAsync`, sets the content type to `text/html; charset=utf-8`, picks a page, writes it as UTF-8 bytes and closes the response. The page choice is the only part specific to this class. POST requests get back the decoded request body. `/article.html` gets a long article. Everything else gets a price list. `BrowserFixture`, `RunPanelFixture`, `WebWindowTests` and two UI tests repeat the same loop with different page logic.

I plan a static helper next to `FreePort` on `LoginTests`, called `Serve`. It takes a function from `HttpListenerContext` to the page string and hands back the started listener, with the root through an out parameter. Passing the context, not just the path, is needed here because this class reads the request method and body. `WebWindowTests` also sets a Set-Cookie header on the response before the page is written. Returning the listener lets the callers that hold it in a `using` or dispose it keep doing so.

The field can no longer be initialised inline. Assigning it and `root` in the constructor fits both being readonly. `BrowserFixture` wants the URL without the trailing slash, so it trims the root. The existing tests already pin the behaviour: the POST echo, the article page and the price list must read exactly as before. Those tests should pass unchanged against the shared server.